The custom rounded button in the Dundas chart editor leaks GDI+ objects on every repaint. Its paint code creates bitmaps, Graphics objects, brushes, pens, graphics paths, image attributes and string formats, and it leaves them for the garbage collector to clean up. An editor that repaints often, through hover, focus changes or resizing, can build up GDI handles until drawing slows down or fails. Each paint should release the drawing resources it creates as soon as it has used them, while rendering looks exactly as it does now.

The button's painting is done by hand. When the parent has a background image, it makes a temporary bitmap and a Graphics object to copy part of that image, then draws the bitmap at -1,-1. When the button has its own background image, it draws through an ImageAttributes. After that it fills a rounded top rectangle with a brush, applies shading, outlines the path with boundsPen, draws the image through another ImageAttributes, and draws the text with a shadow brush, a StringFormat and an inline new SolidBrush(fgColor). It then draws inner focus paths with pens and, when the button is focused, a dotted focus outline. A separate shape helper fills a path with a brush. Almost none of these objects are disposed, and each one holds an unmanaged GDI+ handle.

The cause is simple: almost everything created in the paint path is allocated per paint and never released. My fix is to call Dispose on each object right after its last use. That keeps the current control flow and keeps the existing style, since the shape helper already has a "Dispose resources" block for path. Wrapping everything in using blocks would be cleaner, but the variables are assigned across if/else branches and reused later. The background-brush and focus-pen code reassigns variables conditionally, so restructuring it into using scopes would be a bigger rewrite than a leak fix needs. The inline text brush has no variable to dispose, so I pull it into a local fgBrush first.

Placement needs care with branches. When BackColor equals Color.FromArgb(3,0,103), innerFocusPenFocused is replaced with a silver pen. The first pen has to be disposed before that reassignment, or the fix still leaks one pen there. innerFocusPen and innerFocusPath must be disposed outside the conditional draw that uses them, so they are released even when the draw is skipped. The focused pen and path, however, are disposed inside the branch that draws them, next to the DrawPath call, so on any path that skips that draw they still leak and need a look. topRoundedRectPath is used for both the fill and the SetClip during shading, so it can only go after the final outline. I should probably check whether the clip is reset before the path is freed. For the parent-background bitmap, gr and bm are disposed only after graphics.DrawImage(bm, ...) has used them. The ImageAttributes objects are disposed inside the blocks that create them.

I also need to confirm that shadowBrush and drawFormat are always assigned before the point where I dispose them, and that the brush in the shape helper is never null there. If either can be null on some path, the call needs a guard.

To check the fix, render the button repeatedly in all its states (normal, hovered, focused, disabled, with and without a parent background image, and with the special dark back colour), then confirm the GDI handle count stays flat and the drawn pixels match a baseline captured before the change.